The ladder-climb code in TriggerLadderClimb is hard to follow because two of its locals have names that say nothing. One is `obj`, which holds the ladder's trigger component. The other is `holder`, which holds the sprite frame index computed from the player's height on the ladder. Anyone reading the rung-animation and step-sound logic has to reverse-engineer what these values mean. They should be renamed after what they actually hold, so the code reads clearly. Behaviour must stay exactly the same.

In the else branch, the code fetches the `TriggerBasic` component from `lTrigg` into `obj`, calls `activateTrigger()` on it, and then checks `isActive` to decide whether to disable input and switch to the "Ladder" animation. Further down, `holder` starts as the player's height above `ladderBottTrigg.bottomOfLadder`. It is then reassigned to the absolute floor of that height wrapped by `distBetween2Rungs` and scaled by `totalFrames`. That value is passed to `SetFrame` and compared against the bands 14–17 and 6–9, which trigger the step sounds alternating via `lastFrame`. The names `obj` and `holder` hide both roles. The comment even has to explain what `holder` is.

I'll rename `obj` to `ladderTrigger` and `holder` to `frame`. I'll also update the comment that mentions `holder` by name, so it stays accurate. I considered splitting the height and the frame into two variables, since `frame` briefly holds a height before reassignment. I'm deliberately not doing that here. It would change the structure rather than just the names, and the comment right above already explains the computation. For the same reason I'm keeping the float type, the `(int)` cast, and the unreachable 16/17 comparisons untouched. The comment already notes those comparisons never match, so this stays a pure rename.

Both variables are locals, so nothing outside this method depends on the names and no other files need edits. I should check that neither new name shadows a field or another local in this method's scope. Verification is mostly a compile check plus an in-game climb, confirming the frames advance and the step sounds still alternate as before.